The multi-shift attendance tests and the single-shift attendance tests each build the same test week by hand. Both register the front punching device, add the Thursday company holiday, import a casual-leave balance and book the Friday leave, and read back that week's logs with a hand-written date-range query. The fixture exists twice in near-identical code, so any change to the week (dates, leave type, device) has to be made twice and can drift. I want the shared week defined once in the common test data, with both test classes using it and keeping today's behaviour.

Right now the multi-shift test class sets up its device in the constructor with Devices.AddorEditDevice using DeviceTests.Device("Front", "SN1", ...), then reads the new id via TestData.LastId("Devices", "DeviceId"). Its Calculate helper runs CalculateAttendance_MultiShift over 2024-03-04 to 2024-03-10. It then fills a DataTable from MultiShiftAttendanceLogs with an Access-style date literal query ordered by AttendanceDate and returns logs.Select(). The full-week test adds a "Founders" mandatory holiday on 2024-03-07, imports a leave balance of 10 for "E001" type "3" in 2024, and assigns a single-day leave on 2024-03-08. The single-shift class does the same, except it runs CalculateAttendance and queries AttendanceLogs. The duplication is the whole problem: these are fixture facts about one shared week, not per-class choices.

I'll move these into TestData, which already owns builders like Shift, MultiShift, LastId and Organisation. AddDevice registers the device and returns its id. HolidayAndLeave takes the company id and employee id. Week takes a table name, since the two classes differ only in which log table they read. I considered a shared base class, but the constructors differ in shift setup and TestData is already the shared place for static helpers. A parameter for the date range is tempting, but both callers use the same week, so I'll hard-code it and document it in a comment on the helpers. Week builds its query by concatenating the table name. That is acceptable here because only test code passes constant table names.

The helper needs a management object to call eTime_FillDataTable. The test classes use their Devices instance, but TestData is static, so I'll create a fresh CompanyManagement there. I still need to check that it exposes eTime_FillDataTable with the same signature as DeviceManagement. HolidayAndLeave still hard-codes "E001" as the employee code for the balance import while taking the numeric employee id for the leave. I'm keeping that the same so behaviour doesn't change. It does tie the helper to the employee that both classes create.

The existing full-week assertions in both classes are the test. After the switch they should pass unchanged, with the same rows, order and status codes. That confirms the holiday on Thursday, the leave on Friday, and the device id used by Punch all come through the shared helpers just as before.